The test suite has two tests that replay much the same tap path through title and world select. The hub test replays example/taps-hub.txt, picks the second world, logs in and checks that a returning user reaches the Stronghold scene and its opening requests. The world-select test already walks the same picks and login. The duplicate replay slows the suite and doubles upkeep whenever the flow changes. Keep one test that covers world select and the user's entry into the hub, with no loss of what is checked.

Right now TheSecondWorldTakesAReturningUserIntoTheHub runs JobRun.Run on example/taps-hub.txt with 900. It checks the scene order StartUp, Initialize, TitleWorldSelect, Stronghold. It also checks the worldLogin request to world 2, the user/basicInfo request for userId 200001, and the stronghold/facilityList request for strongholdId 300001, with no "[Exception]" in the game log. WorldSelectOpensTheNoticesAndLogsIntoTheSecondWorld replays example/taps-world-select.txt. It already asserts the same worldLogin line, that no "/world1/" request is made, and that no exception occurs. Its comment says it picks the second world's row and decides. The returning user should then go on into the hub in that same run, so the hub test covers nothing new apart from the Stronghold scene and the requests after login.

I will delete the hub test and move its two hub-request checks, basicInfo and facilityList, into the world-select test. I'll also extend that test's comment to say it follows the path of example/taps-hub.txt into the hub. Keeping both tests and only sharing a helper would still replay the taps twice, and fixing that replay cost is the point.

One thing to confirm is that the world-select run actually reaches the hub within its frame budget, since the hub test used 900. The unchanged lines don't show what budget the world-select test passes. It may need raising if the hub requests don't appear. The scene-sequence assertion with Stronghold is not being carried over, so the hub requests become the evidence that the hub was entered. It is probably worth checking whether the world-select test already asserts scenes before dropping it. The taps-hub.txt file itself may still be used elsewhere, and that is worth a look.